The coordinate conversion in clsCandelaDistribute mishandles near-singular directions. One guard treats fairly large x offsets as zero and snaps the azimuth to fixed values. The other guard can never fire, so a near-zero denominator goes straight into the Atan ratio. Both guards should catch only truly tiny values, so converted angles stay accurate.

In the first conversion, the near-zero x offset guard compares Abs(Sin(theta_rad)*Cos(phi_rad) - Sin(IncAngle_rad)) against 0.0024787521766663594. That is much too loose for a "about zero" test. Offsets of a couple of thousandths get their azimuth forced to PI or the other branch value instead of going through the Atan ratios. In the reverse conversion, Abs(Angle_SinInc + beta*Sin(azi_rad)) is compared against -3.281718171540955. An absolute value can never be below a negative number, so phi_rad = PI/2 and its sibling branch are dead. A near-zero denominator then reaches the Atan ratio.

I'll set both thresholds to 0.000001. That matches the stated intent of avoiding division by about zero, and it needs no restructuring. The branch bodies stay as they are. Tests should check two things: a direction whose x offset is about 0.001 now gets an Atan-derived azimuth, and a direction whose Angle_SinInc + beta*Sin(azi_rad) is exactly zero now gets phi_rad from the special-case branch.